When the variable string splitter is given text that splits into fewer pieces than on a previous call, the extra labels from before stay on screen with their old text. Only labels for the current pieces should remain, so stale fragments stop appearing in the UI.

Right now the method walks the substrings and reuses entries in m_splitLabels by index. It creates a new label only when i reaches m_splitLabels.Count, and then sets each label's text. Nothing ever shrinks the list. If an earlier call produced more substrings, the labels past substrings.Count keep their old text, and m_table.Reposition() still lays them out. The comment in the loop even says so. The fix is to trim the surplus after the loop.

I'll walk backwards from the end of m_splitLabels down to substrings.Count. For each one I destroy the label's GameObject and remove the entry, so the list indices stay valid as I go. I'm using DestroyImmediate rather than Destroy. The table is repositioned right away, and a deferred destroy would probably leave the dead children in the layout for that pass.

Hiding the extra labels would be the alternative. But that would mean tracking visibility whenever labels get reused. It also doesn't fit the existing note that a reused label keeps the prefab kind it was created with.

If substrings is empty, every label goes. A test should call the method with more pieces and then fewer, and check that the child count and the list length match the new count.